The main window has several empty shells. The WikiBase ribbon group has no buttons, the WikiBase list shows no columns, and the Filters ribbon group is empty. That leaves users no way to narrow the site list by state or platform, to refresh WikiBase or pull its sites into a project, or to copy selected sites from one project into another.

I want the following in place:
- WikiBase actions: a check for updates and a copy of its sites into a project.
- Readable WikiBase columns: URL, platform, PageRank, DoFollow and captcha.
- Site-state and platform filters.
- A "Copy to Another Project" entry on the site list's right-click menu.

The WikiBase notice should also tell users where to activate their license.

Today the form declares `wikiBaseBar` and `filtersBar` on the ribbon, but neither holds any items, so both render as labelled blank groups. `filtersBar` is also only 200 wide. `wikiBaseListView` is docked and set to full-row select but has no columns, so it has nothing to display. The sites context menu offers View Log, Copy URL and Open Selected Sites In Browser, and nothing else. The features behind these UI pieces are the missing part, and the designer code is where their controls have to live.

For filtering I want mutually exclusive choices rather than independent toggles. A site is in one state at a time as far as the filter is concerned, and mixing "Registered" with "Not Registered" makes no sense. I'll put the state buttons in one option group, "siteState", and the platform buttons in a separate group, "sitePlatform", with "All Sites" and "All Platforms" checked by default. The two dimensions sit in separate ribbon bars: `filtersBar` for state and a new `platformFiltersBar` beside it. That way the user can combine one state with one platform.

There are nine state buttons and three platform buttons. Rather than twelve handlers, every button in a group routes to one shared handler, `siteStateFilter_Click` or `sitePlatformFilter_Click`. The handler works out which button was clicked from the sender. `filtersBar` grows to 760 wide so nine labels fit. The platform choices are WikkaWiki and MacOS. The latter is an unusual label, and I still need to confirm it matches whatever platform value the site model actually stores.

The WikiBase list gets five `OLVColumn`s bound by AspectName to URL, Platform, PageRank, DoFollow and Captcha. ObjectListView resolves those names by reflection. If the item type lacks a property with that exact name, the cell shows an error message instead of a value rather than failing loudly, so the names need to be checked against the WikiBase item class. The trial notice text is reworded to point users to the WikiBase tab in Options.

Several handlers don't exist yet and must be written in the form's code:
- `checkWikiBaseButton_Click`
- `copyWikiBaseSitesButton_Click`
- `siteStateFilter_Click`
- `sitePlatformFilter_Click`
- `copyToProjectToolStripMenuItem_Click`

Both copy paths, from WikiBase and from the context menu, should go through `copySitesToProject`. Its parameter becomes `params Object[] args` so callers can pass differing arguments. That method starts a thread running `executeCopySitesToProject`, and that method probably needs adjusting to unpack the array. The edge cases to handle are:
- An empty selection should do nothing or warn.
- There may be no other project to copy to.
- Copying into the current project should be rejected or confirmed.
- Sites that already exist in the target project need a deliberate decision, either skip or duplicate.

Tests should pin down several things:
- Picking a state and a platform together shows only sites matching both.
- Returning to "All Sites" and "All Platforms" restores the full list.
- Only one button per option group is ever checked.
- Each WikiBase column displays a value for a sample item.
- The context-menu copy places exactly the selected sites into the chosen project and leaves the source project unchanged.
- The long-action indicator from `beginLongAction` is cleared once the copy thread finishes.